Finishing the combat tutorial does not count as finishing the tutorial's first-attack step. The tutorial battle still gives no loot and leaves the server's gold, cups, reports and fighters' health untouched. But the player's progress on that step is never saved, so the tutorial does not move on to the steps that follow. Winning the tutorial battle should record the first attack as done, as every other tutorial step is recorded.

TutorialBackend answers every combat call from its own script. Today BattleEnds only schedules the callback, a frame later, with an empty Loot built from GOLD_LOOT and CUPS_LOOT, both zero. Nothing records that the first attack happened. The village saves tutorial steps through Cache, and the combat scene is the one place where that step ends, so the step is lost.

I'll call Cache.Instance.CompleteTutorial(TutorialStep.FirstAttack) at the top of BattleEnds, before the deferred answer. This probably reuses the same save path as the other steps, rather than adding a special server call to the tutorial backend. I'd rather not touch the loot: the tutorial still gives nothing. The class summary and the loot comment should now say the step is the one thing that changes.

The test starts the village with the first attack and the later steps missing, and with the stadium at level 0. It no longer pushes the tutorial flag by hand. It should then check three things. The server user gains FIRST_ATTACK once the save is pumped. Only that step is gained. Gold, cups, reports and health stay the same.